Creating a world with a seed that is not a whole number, such as "abc", currently fails with a parse error partway through. By then the world's folders have already been made, and nothing tells the player why. A non-numeric seed should instead create nothing and leave the player on the create screen, the same as an empty name does.

Right now the create handler returns early only when the name field is empty. An empty seed field gets a random value written back into it. After that, `Config.EnsureDirectory` builds the `Worlds/<name>` tree and its subfolders, and only then does `int.Parse(seedField.text)` run inside the `File.WriteAllBytes` call. Input like "abc" throws at that point, after the directories exist and before the seed file and the scene load. I'll switch to `int.TryParse` and run it right after the random-seed fill, before any directory is created. That way a bad seed returns with nothing on disk. The parsed `seed` then goes straight to `BitConverter.GetBytes`, so the text is parsed only once. Catching the exception around the write would still leave the stray folders. Values that overflow int are rejected by `TryParse` too. The random fill always yields something parseable. I also need to update the comment that mentions `int.Parse`.

A test should type seed "abc", click Create, and assert that `Worlds/Meadow` does not exist. It should then type a valid seed such as 1 and confirm the world appears in the list with a 4-byte seed file.